The data code is split across the Mivotor.Torrerix.Data and Mivotor.Chromeleon.Data namespaces and carries two separate ExtensibleItemData classes. Everything should live under Mivotor.Chromeleon.Data with one ExtensibleItemData that keeps both its extension data and its value dictionary.

Today this file declares ExtensibleItemData under Mivotor.Torrerix.Data, with an internal copy constructor that deep-copies m_Values. Another ExtensibleItemData lives in Mivotor.Chromeleon.Data and implements ICmExtensibleDataObject. Its public copy constructor rejects null and shares the ExtensionData reference. Once I move this namespace to Chromeleon, the two names collide. I make both declarations partial and keep only one copy constructor. Merging beats renaming one of the classes, because callers expect a single base type that has both the extension data and the values.

The merged copy constructor is public. It throws ArgumentNullException for a null source, shares ExtensionData, and copies m_Values into a case-insensitive dictionary. I still need to confirm that this part supplies the default constructor and Clone, which the other part now defers here. The two parts also carry different attributes, DataContract and CmDataContract, and that needs a look. Tests should pin the null check, the shared ExtensionData reference, and that copied values are independent of the source.